The IMAP plugin's message-reading code no longer builds against the current shared plugin interfaces. The logging-level enumeration there now uses upper-case member names, and the old mixed-case error level is gone. The read path covers opening a message, reading from a handle, and adding to, flushing and releasing a read batch. Its error logging still uses the old name, so the plugin fails to compile. The read code should build again and keep logging these failures at the error severity the framework now provides, with the same messages and the same exceptions.

The read path checks each input before acting on it. If a message handle is missing from openedMessages, or a batch handle is missing from readBatches, it writes an error-level entry through log.Write and then calls PluginException.Failed. If a message is not in the batch's flushed streams, it does the same. If the message data for a path is null, it logs and calls PluginException.NotFound. Every one of these log calls passes LogEvent.Error. That member no longer exists, because the interface library now spells its levels in upper case.

The sibling plugin files point to the new names. The Gmail and generic e-mail plugin code moves to LogEvent.MESSAGE, LogEvent.WARNING and LogEvent.FAILURE, and the folder-synchronisation code replaces NOTICE and ERROR with MESSAGE and FAILURE. Alongside the logging change, PluginCategory.email becomes EMail and FileSystemType.File becomes Source. The error-level equivalent is therefore FAILURE, and I use it everywhere this file currently says Error. I map to the existing level rather than choosing a lower one such as WARNING. Each of these conditions ends by raising a plugin exception, so the entry has to stay at error severity to match.

I keep this to a mechanical rename. The message texts, their arguments, the guard conditions and the exception calls all stay exactly as they are. Changing wording or control flow here would mix an unrelated behaviour change into what is only an adaptation to an interface change. I am not adding any compatibility alias on the plugin side either. The rest of the plugin already uses the new names, and a shim would only hide the fact that the plugin follows the interface.

The other thing to check is whether anything else in this file still refers to old enumeration member names. That means other log levels, PluginCategory or FileSystemType values, or members the interface adds, such as the new GetElementAttributes entry point in the managed wrapper. Any such reference would break the build just the same. A search across the project for the old mixed-case LogEvent members is the quickest way to confirm nothing is left. I should also confirm that the interface library treats FAILURE as its error severity, because log filtering or host-side reporting probably keys on it.

For tests, the main thing to pin down is that the plugin compiles against the updated interfaces. Beyond that, one test should call the read entry points with an unknown message handle and with an unknown batch handle. It should assert that a single entry is logged at the FAILURE level with the expected text, and that the plugin exception is still raised. A similar test for adding a path that does not exist should assert that a FAILURE entry is logged and the not-found exception is raised. Together these show that the rename changed only the level's name, not when or how loudly these failures are reported.